The mouse and touch look control turns the view by a fixed amount per pixel dragged and ignores the mouse sensitivity the player sets in the settings menu. The look speed should follow that setting, with the default setting feeling the same as it does today.

Right now MouseNTouchControl turns the view by m_Sensitivity degrees per pixel, a serialized value that defaults to 0.2. Nothing reads the player's saved preference, so moving the settings slider does nothing to the look rig. The setting is stored under the PlayerPrefs key "mouseSensitivity", on a 0 to 1 scale, and 0.5 is the default. I scale m_Sensitivity once in Start by the stored value divided by 0.5. At the default, the multiplier is exactly 1, so current tuning and any per-scene inspector overrides keep their feel, and the slider's range runs from zero up to double. I could have replaced the field with the raw pref, but that would throw away the tuned base value.

There are edge cases. A setting of 0 freezes the look, which is probably fine as the slider's low end. The value is read only in Start, so changes made mid-scene apply on the next load. That still needs a check against how the settings panel is reached. A test should set the pref, start the control and assert the turn per pixel: unchanged at 0.5, doubled at 1.